In the download list, under Mono, a row's progress bar that is scrolled under the header and then scrolled back can end up stacked beneath the list's own header or item area, and so stays hidden. Bars must reappear on top of their cells when their row scrolls back into view. Several queued downloads should each show a visible bar in its cell.

ListViewEx places each embedded control in its cell on a timer. When the cell's top goes above the header it sets Visible to false, and AddEmbeddedControl calls BringToFront so the control lies above the list's item area. Under Mono the header and item area are implicit child windows of the list. A child that is shown again, or brought to the front, is stacked below them. So a bar hidden while scrolled up is buried once its row scrolls back. Calling BringToFront again when re-showing would hit the same stacking problem. Instead I keep bars visible and move a scrolled-off bar above the list's top edge by setting its Y to minus its height. That means BringToFront is no longer needed.

The scroll test should stop expecting bars[0] to be invisible. It should expect bars[0].Bottom <= 0. Then it should scroll item 0 back with EnsureVisible and check that the bar is inside its cell. It should also check through the X window tree (the BarsOnTop helper) that the bars are the topmost children. The queue test should do the same check with three downloads.